The CWR detail record classes describe the same kinds of fields in different ways. A CIS language code is declared as StandardCodeValues in one record, Set in another, List or CisLanguageCode elsewhere. IPI name numbers are formatted as Numeric, Ipi, Name or NumericZeroPadded, depending on the record. Rejection levels use Data, Rejection and FieldRejection alongside Record and Field. All records should use one consistent vocabulary, so that a code-lookup field or an IPI number is validated and formatted the same way wherever it appears.

In this record, LanguageCode at position 90 is tagged StandardCodeValues. Writer1IpiNameNr and Writer2IpiNameNr use DefaultFormat Numeric, and the two IPI base number fields use IpiBaseNumber. Sibling records describe the same things with other names: Set, List, CisLanguageCode, AlphanumericUpperCase for lookups, and Ipi, Name, NumericZeroPadded, Base for IPI numbers. The same 11-character IPI name number at position 227 is Numeric here and Ipi in a sibling record, so its formatting probably differs by record. That inconsistency is the real problem.

I am settling on one data type for code-table fields, ListOrTableLookup, which covers every CIS table such as language, society, title type and writer designation. Formats get named after the concept rather than a character class: IpiNameNr and IpiBaseNr. I am not picking one of the existing names, because Numeric loses the IPI-specific meaning and Ipi is ambiguous between name number and base number. Rejection levels stay as they are in this file. Record stays Record, matching the documented "rejects only this record". The other records move to Field where the old names were Data or FieldRejection.

With Meta no longer using anything from SeldeTo.EDI.Types, I drop that using here. Two of the other records drop their stale usings too. The enum definitions and any validators or formatters that switch on the old members also need updating, and that still needs a look. Tests should check that an invalid language code rejects only this record. They should also check that both IPI name number fields format the same as in the sibling records.